The search panel refers to members that don't exist. It checks whether the VR panel is in a "Search" mode, and it reads a confirm-popup "YES" result. Other UI scripts in the same VR panel refactor also use names that don't match. The search screen needs to compile again and to line up with the shared VR panel state and popup result names. Its input-field pickup and results refresh in VR, and the missing-details popup, should keep working.

SearchUI does two things in VR. In Updated it takes its input field from VRUIPanel.GetTargetInputField, and after a search it calls VRUIPanel.Refresh so the clickable VR list matches the results. Both are gated on GetPanelState() equalling VRUIPanel.PanelMode.Search. The panel state is being reduced to a single PanelState enum, and PopupListMenu, PopupChoice and PopupConfirm all move to PanelState.Open. So the SearchUI checks should compare against PanelState.Open as well. HandlePopupClick compares against PopupConfirm.Result.YES, while PerspectiveUI is moving to Result.yes. I'll use the lowercase member so all callers agree.

Switching to Open does widen the gate. The VR input field is now picked up and the list refreshed whenever any VR panel is open, not only the search one. That probably holds because the search UI only runs while it is what the VR panel shows, but it is worth a look. The existing comment already notes that the input order is unsure. Other users of the old enum names, in files I'm not touching here, still need checking. A test should cover three cases: with VR enabled and the panel Open, a search refreshes the VR panel; with the panel not Open, it doesn't; and a "yes" on the missing-details popup opens the detail URL.